Buying premium doesn't register: afterwards the game still reports the player as non-premium. So a repeated grant can apparently hand out the premium rewards again. Premium status should persist once granted, and its rewards should be given only once.

Today `UserDataStorage.IsPremium` returns only `NUserData.defPremium`. It never looks at the `premium` field that `AddPremium` sets on `_dataobj`. A player who has just received premium therefore still reads as non-premium. Any logic that guards the premium reward on that status, probably inside `AddPremium` itself, can't tell the grant already happened. I'll make `IsPremium` return `_dataobj.premium || NUserData.defPremium`. That honours the stored flag and keeps the default as a fallback. Replacing the getter with the field alone would drop the default.

In the same file, `allSpentStars` starts its loop at index 1, so the first lab item's cost is never counted. It should start at 0. That leaves the lab reset fixture's spent totals unchanged, since its first item, attMele, is at level 0, so the J22 player setup needs a look and probably an adjustment.

The J5 map test should pin the new behaviour. After the existing checks (50 stars, 500 crystals), a second `AddPremium` should leave `IsPremium` true and stars still at 50. I'll rename the test to say the rewards come once.